Parsing a line that holds only a count and no message entries after it, for example just "2", makes the parser fail. It computes a negative length and calls Substring with it, which throws. Lines like this should parse without throwing, with the whole remaining text taken as the count.

In both places where the count is split off a line, the code takes everything after Indx, trims it into t_sLine, and sets len to the position of the first space in t_sLine.Trim(). It then calls Substring(0, len) for sCount and keeps the rest. When there is no space, IndexOf returns -1. Substring(0, -1) throws an ArgumentOutOfRangeException, so a line with a count and nothing else breaks parsing. Both spots share the same pattern, so both need the same guard.

My fix is to treat a negative len as t_sLine.Length. sCount then becomes the whole string, and the following Substring(len, t_sLine.Length - len) returns an empty remainder instead of failing. t_sLine is already trimmed when it is assigned at the second site, probably at the first too, so measuring against t_sLine.Length is consistent with the index taken from the trimmed copy. Whatever loop splits the entries afterwards still needs a check that it copes with an empty string. A test should cover a count-only line, an ordinary "2 S1F1 S2F41" line, and both code paths.